The AutoMapper value resolvers no longer build against the newer AutoMapper version the project moves to. The non-generic resolver interface and ResolutionResult are gone there. Mapping TestingBlock to GimsBlockContract must still fill QuestionIdList with the block's question ids.

QuestionIdResolver currently implements the non-generic IValueResolver. It receives a ResolutionResult, casts source.Value to TestingBlock and returns source.New over a lazy Select of QuestionIds. Newer AutoMapper drops that contract, so the resolver has to implement the generic IValueResolver<TestingBlock, GimsBlockContract, List<Guid>>. The typed source arrives directly and the cast goes away. I materialize the result with ToList, because the destination member type is now List<Guid> and returning a deferred enumerable no longer fits. The mapping registration has to change with it, from ResolveUsing to MapFrom<QuestionIdResolver>. AnswersResolver needs the same treatment.

The Catel null guard stays. The null-conditional also stays, so a null block still yields null rather than an empty list, though with the guard in front it probably never gets that far. A test should map a TestingBlock with several questions and check that QuestionIdList holds their ids in the same order.